In the UI manager, the local variable that holds the UI GameObject is called `obj` in both loading helpers and in the code that destroys a UI by name. The name says nothing about what the variable holds, which makes these methods harder to read next to the asset and anchor handling. Rename it so the code says it is dealing with a UI object. Behaviour should stay exactly the same.

Today each of the two generic loading methods declares `GameObject obj`. If `T` is `GameObject` the variable is filled by casting the asset directly. Otherwise it gets the `gameObject` of the asset cast as a `Component`. It is then passed to `AttachToManager`. In the first method the sibling index is `mMainUI.transform.childCount - mBaseLayer` for `UILayer.Top` and 0 otherwise. In the second, `uilayer` is passed straight through. The removal path reads `mUIs[name]` into `obj`, destroys it if it is alive, and removes the key. In every case the variable holds the UI root, so I'll call it `ui`. That name fits these methods and is short. I'm not renaming `asset`, because the methods still return it as `T` and it is a different thing from the GameObject.

This is a purely local rename inside method bodies, so nothing outside this file needs updating. I have to catch every use, including the null-check `if (ui)` before `GameObject.Destroy`, so that no reference to the old name remains. The same kind of cleanup fits the array-to-JSON loop in the table writer, where `element` reads better than `obj`. No new test is needed. The existing build, and any UI open and close checks, should pass unchanged, which confirms behaviour is the same.